The test suite checks that an Offline station keeps a central cash-in locally, shows it in the shift digest, and uploads it when the shift closes. The Mix station has no matching check. When its server is reachable, a Mix station should save the cash-in on the back office immediately, and it should not leave a local copy. It should also show the cash-in in the digest and close cleanly. That path should be tested the same way as the Offline one, so a regression in either mode gets caught.

The current Offline test opens a shift on station GUID ending in 2 and records a cash-in of 30. It then confirms the cash-in is listed as a CentralCash external operation. It also confirms it is absent from the back office and present in the local SQLite ExternalOperationModel table. After that it opens the ShiftDigestPage, checks that the current cash balance group sums to 30, and closes the shift. Finally it expects the back office to hold the operation with amount 30 and the shift to be closed. A Mix station follows the same flow up to the point of storage. With its server reachable, the cash-in should land on the back office at once and not locally.

I would rather turn the Fact into a Theory than copy the whole test. It would take the station number and a flag saying whether the cash-in is saved at once. The station GUID is built by appending the number to the shared prefix. Offline is 2 and false; Mix is 3 and true. The two storage asserts then depend on the flag. One checks that the back office lookup is non-null exactly when the cash-in is saved at once. The other checks that a local row exists exactly when it is not. I switch the local check from Single to Any so the Mix case can assert absence without throwing.

The digest and close steps work for both modes. After the close, the back office should contain the amount in both cases: Offline through the upload, Mix because it was already saved. I should reword the close comment so it says only an Offline close uploads local operations. I still need to check that station 3 is set up as Mix in the test back office and that CloseShift works for it with the same arguments.